The round-of-shooting test assumes the first level is selected, yet it never sets this up. If another test leaves the map on a different page or level, the test plays the wrong level and its ring scoring breaks. The test should choose level 1 itself, confirm it, and stop printing debug output.

Right now `RoundOfShooting_ArrowFliesTheShownCurveAndScoresByRing` goes to "map" and then straight to "game". It relies on whatever level happens to be current. Other tests in the suite, such as the rules tests, select other levels through `Msg_SelectLevel` and unlock more. So the level this test plays depends on which tests ran before it. That likely changes the target placement or config, and the expected `Msg_HitResult` of 11 stops being reliable.

I'll make the map view scroll to page 0 through `GameHost.Find<ViewMap>().view.ScrollToPage(0)` before entering the game. That is how a player would land on the first level, and it seems to drive which level is picked. I'm not sending `Msg_SelectLevel` directly for this. Then I'll assert `GameConfig.LevelId` equals 1, so that if the selection mechanism drifts, the test fails at that point and doesn't show up later as a confusing scoring mismatch. I'll also drop the `Console.WriteLine` of arrow, center and angle, which was only there for debugging.